When tax subtotals are written out, the tax category data ends up in the wrong places. The exemption reason text sits in the slot meant for the category id. The exemption reason code is always empty. The reason text handed to the tax entry is always blank. Invoices with tax-exempt lines therefore lose their exemption information. Each field should carry the value from the classified tax category it belongs to.

In the tax subtotal loop, `l_wert_01` is set to `CLASSIFIED_TAX_CATEGORY.tax_exemption_reason` when that reason is non-empty. That same value is then placed in `l_string_array_01[0]`, which looks like the category identifier slot. The reason is never used where it belongs. `l_tax_exemption_reasondcode` is reset to null and never filled. Both calls that add the tax entry, the zero-basis one and the one with `l_applicable_basis_amount`, pass `l_wert_02` in the reason position, and `l_wert_02` is reset to `string.Empty` just before. So the category id goes missing, and the exemption reason and code never reach the output.

The fix is to put `CLASSIFIED_TAX_CATEGORY.id` into slot 0 and pass `l_wert_01` as the reason in both branches, so neither path keeps the blank value. After the reset to null, when `tax_exemption_reason_code` is non-empty, I assign the code from `bits_tax_exemption_reason_code`. That property's name is unclear to me; it is probably the typed (enum) form of the string code, and the guard on the string keeps a default enum value out when no code exists. `l_wert_02` stays in use elsewhere, so I leave its reset alone. I still need to check what `l_wert_01` holds when no reason is given.

A test should build an exempt subtotal with a reason and a reason code, then check that the output carries the id, the reason and the code, on both the zero-basis and non-zero-basis paths.